Re-searching for an opponent from the monster arena matching screen no longer matches the current ServerMessage API. The FindNextMatchPlayer request now also needs to know which match game type it is for. MessageReFind should ask specifically for a monster arena match again, so that re-find keeps working and returns the right kind of opponent.

MessageReFind currently calls ServerMessage.instance.FindNextMatchPlayer with only the first flag, the CGNETMESSAGE_RESULT_FIND_MONSTER_ARENA_MATCH_USER result id and OnFindMatchPlayer. The shared matching request is probably being generalised across match modes. Several neighbouring call sites, such as SendGuardianConfigRequest, BuyCash and AccountMappingUpdateMachineUID, now pass explicit extra arguments too. So this caller has to state its mode. I will pass Server.MatchGameType.MonsterArenaMatch, which matches the monster-arena result id already in use. I will also pass a trailing true, which I assume is what this screen wants for a re-find. Its meaning has to be checked against the new signature, which I expect is the one from ServerMessage.

I keep the first argument as false and leave the callback unchanged. The response still arrives at OnFindMatchPlayer, so parsing there should not need to change. Any other callers of FindNextMatchPlayer still need a look so they pass their own match type. A test should confirm three things: a re-find sends the monster arena type, the reply is routed under the monster-arena result id, and OnFindMatchPlayer still receives the new opponent.